The commuting register's print dialog has no test for printing "chosen staff" when no staff member is picked. Other staff lists and attendance books are already checked for refusing an empty choice. I want the same guarantee here: one warning message and no print preview.

A neighbouring test already checks that the staff lists and attendance books refuse an empty choice and print the chosen staff. FormTuukin's print flow has no such check. That flow opens a dialog from Cmd_Print, and in it the rb_Select option plus a selection in dataGridViewEx1 decide what Cmd_Print_List sends to preview. If the guard against an empty selection broke there, nothing would catch it. I only need a test, not a code change. Whether the dialog really guards this case still needs a look, and the test will confirm it.

I seed the usual data and also insert a TuukinDaityou row for 900002. That gives the grid a real row, so the test exercises the "nothing selected" path rather than an "empty table" path that might give a different message. A DataGridView often selects its first row by default, so I call ClearSelection explicitly after choosing rb_Select. I close the dialog in a finally block so a failure never leaves a modal form open. The test asserts exactly one message containing the current text 印刷データが選ありません, and that no preview was produced.